The delegate used to bind the native "RegCallBackFun_ReceiveBuffer" export is named `_fReceiveDataCallBack`, which reads like the receive-data callback itself rather than the function that registers it. This is confusing next to the other registration delegates, such as the connect-status one. It should be renamed to follow their naming pattern, with no change in behavior.

Right now the loader resolves "RegCallBackFun_ReceiveBuffer" with GetProcAddress and marshals it through a delegate type named `_fReceiveDataCallBack`. That delegate takes a `ReceiveDataCallBack` and registers it. So the name describes the callback being passed in, not the registration function it wraps. The connect-status binding next to it uses `_fRegCallBack_ConnectStatus` for its registration delegate. Because of that mismatch, a reader can easily mix up `_fReceiveDataCallBack` with `ReceiveDataCallBack`. I'll rename the type to `_fRegCallBack_ReceiveData` to match the existing `_fRegCallBack_*` pattern.

This is a naming change only. The signature, the Cdecl calling convention and the export name stay the same. The `m_fRegisterReceiveDataCallBack` property keeps its name; only its type changes. Three places need updating: the delegate declaration, the property declaration, and the cast plus `typeof` in the `GetDelegateForFunctionPointer` call. Since the type is private, nothing outside this class should break, though I'll still search the project for leftover uses of the old name. A build and a quick check that receive-buffer callbacks still register and fire is enough to confirm it.